For a given scale, the manual PC order view sometimes shows the wrong in-progress (state 40) or pending (state 30) order. Sometimes it shows an empty placeholder even though a real order is assigned to the scale. When several orders share a state, it picks one at random, and the queued state-20 list comes back in no set order. Operators need the same answer every time. For states 40 and 30 it should be the first-ranked real order, with the placeholder used only when no such order exists. The queued orders should be listed in rank order.

The query builds three CTEs for the scale: OrderState3 for state 40, OrderState2 for state 30 and OrderState1 for state 20. Each one reads from a derived table `wo` over the order lines, joined to formulas and parts and filtered by OrderState and `Retain1`. OrderState3 and OrderState2 each also union a literal row whose WorkType is 'X', so the CTE is never empty. The final OrderState CTE takes `top 1 *` from OrderState3 and from OrderState2, then all of OrderState1. That `top 1` has no ORDER BY, so SQL Server may return the literal placeholder when a real order exists. It may also return any of several real orders in the same state.

The derived table already exposes a `DenseRank` column, which I take to be the intended ordering of orders for the scale. For states 40 and 30 I want only rank-1 rows, so I filter `wo` on `DenseRank=1`. To keep the placeholder from winning, I sort the `top 1` so that rows with an empty `WorkCommandNo` go last. The literal row carries empty strings, and I expect `WorkCommandNo` to be one of those positions, but I still need to confirm that against the CTE column list. A bare `top 1 ... order by` cannot sit directly in a UNION ALL branch, so each branch goes into its own derived table (`s3`, `s2`). I prefer this to deleting the placeholder rows, because the comments say they exist so each of those CTEs always yields one row. Downstream code probably depends on that.

For state 20 there is no placeholder and every row is kept, so the ordering is by `DenseRank`. SQL Server rejects ORDER BY inside a CTE unless TOP or OFFSET is present, so I need to check the select that wraps `wo` before relying on this. I also need to remember that the final union does not promise to preserve that order.

Tests should cover these cases for one scale: several state-40 orders with different ranks, where the rank-1 order must be returned; no state-40 order, where the 'X' row must be returned; a single state-30 order alongside the placeholder, where the real order must win; and several state-20 orders, which must come back in rank order.